When loading the current ingredient records fails, either through a non-successful return or an exception, the cached pre-ID table can stay partly built or stale. Later calls then probably reuse bad data. Failures should leave that cache empty so the next attempt rebuilds it cleanly.

The method calls CurrentRecs.GetCurrentIngrRecs. If that returns anything other than EZRC.Successful, it logs a critical error and returns EZRC.RequestNotSuccessful. The catch block logs the exception and returns EZRC.Failed. Neither path touches _htAllPreIDs. This method probably fills or refreshes that field, and other code probably treats a non-null value as "already loaded". If so, a failed load can leave it holding an old or half-filled table that still looks valid. I still need to check how readers of _htAllPreIDs decide whether to rebuild.

The smallest fix is to set _htAllPreIDs to null on both failure exits, before returning. That forces a fresh load next time. I could rebuild into a local table and assign it only on success, but that means restructuring more of the method. Nulling also covers an exception thrown partway through the build. A test should make GetCurrentIngrRecs fail, and separately throw, then assert that _htAllPreIDs is null and that the return codes are still RequestNotSuccessful and Failed.